The status label on the RT21 setup form is misspelled as lblStatustOutput. Anyone reading, searching or extending the code trips over the typo. It should be named lblStatusOutput everywhere it appears: the designer, the calibration routine and the tests. Nothing the user sees should change.

The field is declared public on FrmRT21Setup because the ORION calibration routine writes progress text to it, such as "ORION: Finding CCW Limit Switch" and "ORION: Auto Calibrate Complete", and it clears the text at the end. The test also reads it through rig.OnUI to wait for the completion message and then to assert that the label is empty. The stray "t" is only a typo. I want a straight rename, not a wrapper property kept under the old name. The field is internal to this solution, so nothing outside should depend on the misspelling. That should still get a quick search to confirm.

The rename has to cover the designer declaration, its construction, the Controls.Add call, the Name string and the comment header. It also has to cover every assignment in the calibration code and both reads in the test. If any one of the code references is missed, the build breaks. The test itself needs no new assertions. It should still check the same completion text within its 120-unit wait, then the empty label once the heading appears, so it pins down that behaviour is unchanged.